Detaching a calculation item always loads the full set of RTC items for the header, even when the old item was never user-created and nothing gets detached. That is a wasted database query on a common path. The load should happen only when it is actually needed.

In the RTC detach path, the code fetches rtcItems through DatabaseSelector.SelectRTCItems(db, rtcHeaderID) before it checks oldCalcItem.CreatedByUserID. When that ID is 0, result2 stays equal to calculationItemID and the items are never used. So every call pays for a query whose result is probably only read inside the DetachGroupItems callback. I'll move the fetch inside the if block, just before DetachGroupItems, so the callback still captures it. I'm not adding caching or a lazy wrapper, because scoping the variable is simpler and makes it clear the data belongs to that branch. The DTC counterpart has the same pattern: taxPeriod, dtcItems, openingBalances and journalItems are loaded up front. I'll move them into its guarded block as well.

A test should check two things. When CreatedByUserID is 0, the original ID comes back and SelectRTCItems is not called. When it is non-zero, detaching still remaps IDs as it did before.